The race scene's GUI script doesn't get hold of the follow scripts on the map camera and the main camera. The camera-follow fields stay empty, so anything that changes what the cameras follow fails. Both cameras should be found and controllable when the track starts.

SimpleGUI declares camfollow and maincamfollow as CamSmoothFollow and fills them in its setup with GetComponent<CamSmoothFollow>() on MapCamera and on Camera.main. The cameras probably carry SmoothFollowCSharp as their follow script instead, so both lookups come back null. Any later use of those fields then throws. I could add a CamSmoothFollow type, or put one on the cameras, but that would mean two follow scripts for one job. Making the field type and the two lookups SmoothFollowCSharp matches what the cameras probably carry.

I still need to check every place in this file that uses camfollow or maincamfollow. Each member it touches, such as a target or distance setting, has to exist on SmoothFollowCSharp with the same meaning. I also need to confirm that the track scene puts that component on both cameras. A test should start Track1 and check that both fields are non-null. It should also run the GUI actions that retarget or adjust the cameras without any exception.